The number sprite code sizes its row and works out the alignment offset with integer casts that appear to do nothing, which makes the arithmetic harder to read. These spots should read as plain integer math, and the row sizing and left, centre and right placement must behave exactly as before.

Today the column count is set from the digit count in two cases. When auto-resize is on it only widens the row, and when auto-fit is on it sets the row to the exact digit count. The Center and Right offsets are column_ minus checkCharLength, halved for Center. Each of these casts column_ or checkCharLength to int. Both are probably already int, so the casts add nothing. They also hint at a type mismatch that I don't think exists. I am dropping the casts rather than changing either field's type, because the values are column and digit counts and int is the right type for them. This looks like part of a wider cleanup of redundant casts and magic numbers, so the other files get the same treatment.

I still need to confirm the declared types of column_ and checkCharLength. If either is not int, dropping the cast changes how the code compiles or behaves. Integer division for Center has to stay, so the comment's example still holds: 5 columns and 2 digits start at column 1, with the odd remainder going right. A test should pin down Center giving 1 and Right giving 3 in that case. It should also check that auto-resize only widens the row and auto-fit shrinks it to the exact digit count.